The boosts, lives, shop and endless screens rely on game-wide state and helpers that the shared game settings don't offer yet, so that part of the game can't be built or played. The missing pieces are:

- why a level failed;
- the two-star goal, plus the served-dish and happy-customer counts;
- whether the second chance was bought;
- whether a rewarded video was watched to the end;
- how long happy hour lasts;
- which goal types count dishes or hearts;
- tablet-shaped screen detection;
- whether any tutorial or hint is running;
- the no-video popups and starting the map's watch-ad cooldown;
- the daily lucky box's amounts and roll bounds.

These need to live in one place that every scene can read.

GameSetting is a static class that already holds level-wide state and helpers. That includes isFinish, the goal code, and a level-scaled helper that ends in Mathf.Min(9, 3 + (level - 41) / 30). It has nothing yet for the boosts, lives, shop and endless area. The scripts there read their state from GameSetting, and ShowRewardedVideoScript already writes GameSetting.isNotCloseAds. So the fix is to give GameSetting those members with the meanings those callers expect.

I'm keeping them as plain statics on GameSetting rather than on scene singletons. The values cross scenes. A failure reason set in play is read by the second-chance popup, the end-of-level offer and FxError. The video-completed flag is set by the ad script and read by whichever popup asked for the video. A static field survives scene loads without any extra plumbing. typeError gets an enum of five reasons: NoBurn, NoCusLeave, DontFinish, NoEnoughGoal and NoTrash. STAR2, Current_Gems, Current_Heart, isBuyNM, isNotCloseAds and timeStopBoost are plain fields.

Several helpers are just classifications:
- LevelDish is true for goal codes 4, 12, 14, 16, 17 and 18.
- LevelHeart is true for 3, 10, 13, 15, 19 and 20. The two sets are disjoint.
- ScreenIpad compares width over height against 1.5 with a strict less-than. A 4:3 screen counts as a tablet and an exact 3:2 screen does not. In portrait every screen would count, so this probably assumes the game runs landscape.
- isTutorial ORs the static isTutorial flag of each tutorial class. Every one of those classes needs that flag, which still needs a look.

The popup helpers load "Prefab/NoRewardAds" and "Prefab/NoRewardAds1" through the existing ShowPopup. SavetimeShowAds hands timeDelayWatchAds to TopBarMap.instance.saveTimeAdsOnMap. That only works while the map is loaded, because elsewhere the instance is probably null. The callers need to respect that.

For the daily lucky box I am not copying the numbers into GameSetting. Both properties read DataManager.Instance.rewardDailyRewardIAP each time they are called, so whatever TimerHeart loads is what the box sees. The amounts list has a fixed slot order: coins, gems (whisk), happy hour (boostIce), cupcake, groceries (boostServe), no-fire (boostPan), x2 and time. percentRewardIAP returns running totals of the matching percents in that same order, which are the bounds the box checks its 0..99 roll against. One edge case: if the percents don't add up to 100, a high roll matches no slot. The box's handling of that still needs a look.

isNotCloseAds depends on the ad script. It clears the flag before a video shows and sets it on completion, so a popup checking it after its callback only pays for a finished video. isBuyNM has to be cleared when a new level starts, and I need to confirm where that happens. The endless side needs its own pieces in SupportEndless: indexRestaurant, the high-score setter and the stage reward columns. EndlessManager also saves the stage, the coins and the restaurant when a run ends.

Tests should pin down the following:
- LevelDish and LevelHeart for every listed code and for neighbours such as 5, 11 and 21.
- ScreenIpad at 4:3, 16:9 and exactly 1.5.
- That percentRewardIAP is non-decreasing, that its last entry equals the sum of the percents, and that both lists have eight entries in matching order.
- That a completed rewarded video leaves isNotCloseAds true.